The Update authorization check for the LnfCondicaoPagamentoFiltro filter keeps the domain service from the first check it runs and reuses it on every later check. A check that runs with a different authorization context can therefore be decided on another call's service, using that service's secure flag and headers instead of its own. Each check should be decided on the service from its own authorization context. When no context is given, the check should still use the service handed to Authorize. Otherwise authorization results can depend on which call happened to run first.

Today IsAuthorized fills the `_domainService` field from `authorizationContext` only while the field is null. Once set, the field is never refreshed. Every later call on the same instance reads `IsSecure` from that first service and passes its `Headers` to `BeltaroAutorization.ValidateAuthorization` for the Update check. The field is only set while it is null, so a service passed to Authorize also wins over any context that arrives later. If the attribute instance is shared, and attribute instances usually are, one call's service leaks into the decisions for other calls.

I will resolve the service into a local variable on each call. When a context is present, the service comes from `authorizationContext.GetService`. When the context is null, I fall back to the stored `_domainService`, which Authorize probably sets before it calls IsAuthorized without a context. The method then only reads `_domainService` and never writes to it, so nothing carries over between calls. I considered clearing the field after each check, but that would still leave a window where calls overlap. Keeping the value in a local also keeps IsAuthorized itself from writing to shared state.

There are edge cases to handle. If a context is present but holds no service of this type, the local becomes null. The check then uses `ServiceHelper.GetHttpHeaders()` rather than a previously stored service, which is the intended per-call behaviour. Precedence also changes: a stored service no longer overrides a real context. That reversal is the point of the fix, so the old comment saying Authorize's service takes precedence has to be rewritten. The `IsSecure` short-circuit and the filter key string stay as they are.

The same caching pattern sits in the Query, Insert and Delete checks for this filter, and in the CondicaoPagamentoFranqueado authorization code. All of them need the identical change so the checks behave alike, and other generated authorization classes probably need a look for the same pattern. Tests should cover four cases. First, two consecutive checks on one instance with contexts holding different services must each get their own `IsSecure` and headers. Second, a null context must use the service stored by Authorize. Third, a context without the service must fall back to the HTTP headers. Fourth, the field must be unchanged after a check.